The in-process scene tests for Battle, World and the lobby each set up the game by hand, and not all of them clear what earlier tests in the same collection leave behind. The battle test can inherit a stray story, world or lobby state. Every such test should start the game the same clean way.

Right now the battle test points Application.persistentDataPath at a fresh temp folder, turns off Engine.Paced, registers the Player's scenes, loads "Battle" and runs 10 frames. It never destroys a leftover StoryRunner.Instance, never nulls WorldSession.World or Chapter, and never resets Lobby.Passed or WorldSession.OfflineChosen. The world test does all of that. The lobby test does part of it. Each test is a slightly different copy, so they drift and can depend on the order they run in.

I will move the full reset into one static helper, InGame.Load(scene, pastChapter1), in the shared test support file. The world test can then pass pastChapter1 to get its profile past chapter 1, and the others use the default. The helper runs 10 frames. The lobby test needs 30, so it adds 20 of its own. The battle test now also gets offline mode and a reset lobby, which is probably harmless for a battle, but it still has to click "Start battle" with an empty reply and reach BattleResult within its frame loop.